Parsing or printing a G-code move line on a machine whose culture uses a comma as the decimal separator (for example de-DE) must keep treating the dot as the decimal point. A line like "G1 X10.5 Y-2 Z0.3 E0.25 F1500" has to read back its true values and print back unchanged. Otherwise coordinates get misread and output written on such machines is wrong.

The only thing I add is a test. It sets the thread culture to de-DE, parses "G1 X10.5 Y-2 Z0.3 E0.25 F1500" with HyGCode, checks that ParamArray[0] comes back as 10.5 and ParamArray[2] as 0.3, and checks that ToString gives the same line back. I can't assume the parser and formatter already pass the invariant culture. If either one goes through the current culture, this test should fail, and that failure will point me to the float.Parse or ToString call that needs fixing in HyGCode.

I switch the culture only inside try/finally and put the old one back afterwards, so the other tests in the class don't inherit a comma culture. The line has an integer parameter, a negative one and fractional ones. That checks both directions: input is read with a dot, and output is written without commas and without extra trailing digits.